This file refers to the SQL Server database type under a different spelling from other files in the same namespace. Elsewhere the project uses two further variants, so the build probably fails wherever a spelling does not match the enum member that actually exists. I want every place in this file that opens a database client to name the SQL Server type the same way the rest of the read-only layer does. The project should then compile against a single definition of the database-type enum, and user lookups, password-expiry checks, context and station queries should keep running against SQL Server exactly as before.

Every method in this file that talks to the database builds a client with `new VxDbClient(VxDbType.SQLServer, _cnxString)`. This covers the user-info lookup, the password-expiry check against `USM_Context`, the context load, the remote-agent phone lookup in `tblPages`, the recursive station query and `GetContextCount`. The enum value is the only thing that tells the client which provider to use. Apart from that, each method just runs SQL through `ExecuteQuery` or `RetrieveScalar`.

The trouble is the spelling. This file uses `SQLServer`, a sibling file uses `SQLSERVER`, and another uses `SqlServer` for both `VxDbClient` and `VxDbParameter`. C# identifiers are case-sensitive, so these are three distinct member names. Probably no more than one of them matches the enum, and the others break the build. I am settling on `VxDbType.Sql` as the single name and updating every reference to it. I am not adding aliases to the enum for each historical spelling, because that would keep the drift going and leave the provider type open to being written four different ways. I still need to check that `VxDbType` really defines `Sql` and that the client maps it to the SQL Server provider, not some generic ADO path.

Within this file the change is purely a rename at each construction site. The connection string, the query text, the `Utils.SQLFormat` escaping and the existing `_dbClient != null` guards all stay as they are. The early returns for missing parameters come before the client is created, so they do not change either. The sibling files need the same treatment, including the `VxDbParameter` constructors, because a parameter created with a different type name would be just as broken. I should also search the whole solution for any remaining `SQLServer`, `SQLSERVER` or `SqlServer` references to `VxDbType`, since a single leftover keeps the build red.

The main check is that the solution compiles with only the one spelling left. Beyond that, a test should confirm that a client built with `VxDbType.Sql` still reaches SQL Server. For example, `GetContextCount` on a known database should return the same count of non-System contexts as before, and the user-info and password-expiry paths should return the same rows.